Two achievement problems need fixing. The three MaxP tier flags are attached to the wrong achievement ids, so loading achievements marks the wrong tier as already earned. The 20000-lollipops-spent achievement never advances because its increment is always zero. Players should see correct tiers and real progress.

In the switch that turns loaded achievement ids into flags, the three MaxP ids are mapped out of tier order. The QA id sets MaxP10, the QQ id sets MaxP50 and the Qg id sets MaxP5, and a comment presents that crossing as intended. I want the ids to follow tier order instead: QA to MaxP5, QQ to MaxP10, Qg to MaxP50. The comment says MaxPotion uses the same id-to-flag pairs, so I still need to look at MaxPotion and bring it into line; otherwise the report side and the load side will disagree. I will trim the comment so it just says the pairs are shared.

The lollipop achievement calls IncrementAchievement on the Bw id with (int)Progress*0. That always sends zero, so the achievement can never progress. I am dropping the multiply so the real Progress goes through, and leaving the !lollipopsSpent20000 guard alone. A test should check that each MaxP id sets the matching tier flag, and that a nonzero Progress value reaches IncrementAchievement unchanged.